In the test layout of the Play scene, the pooled bullet sits at the same height as the walkers. Because of that, bullets can never hit them. Bullets should hit enemies and friends the way they do in the real game, so that the bullet tests mean something.

Right now the layout builds the bullet pool under a "bullets" object made inline by Obj and left at the root's origin. That puts the bullets' ground at the same level as the walkers. CheckBullet only counts a hit when the target's local y falls between 0.17 and 0.62 relative to the bullet. Bullet.AI reaches only 0.3. So a walker standing level with the bullet sits below the hit band and never gets hit.

I'll keep the "bullets" transform in a local variable and lower it by 0.4 before creating the pooled bullet under it. The walkers then sit about 0.4 up, inside the band and within the reach. I'd rather move the container than each bullet, because anything the pool spawns later inherits the offset. I'll add a comment explaining the 0.4. A test should check that a fired bullet actually hits an enemy walking ahead of it.